In the count-based percent-change calculation, the reported direction is wrong. It is decided by comparing this period's signed percent with the previous row's stored percent, which is unsigned, rather than by whether the count actually rose or fell. When null-on-zero is enabled, any non-rising value is also reported as "null" instead of only a zero change. Direction should follow the sign of the change, as it already does in the time variant.

Today PercentChangeFromPreviousCount reads the previous row's _PercentChange value and passes it to a three-argument Direction overload along with the new percent. That stored value is an absolute number, so comparing a signed percent against it gives directions that don't reflect whether the count went up or down. The comments already admit this. I will call the two-argument Direction(percent, nullOnZero) in both branches, the previous-is-zero one and the normal one, so the count variant behaves like the time variant. I am not reworking the three-argument overload to use signed values, because the time variant's approach is simpler and consistent. That overload may end up unused, so I need to check its other callers before deciding whether it stays.

Direction itself also needs a fix. With nullOnZero set, every value that is not positive currently returns "null", so real decreases never reach the later return, which is probably "Down". I am narrowing the condition to value == 0. Tests should pin down a few cases: an increase gives "Up", a decrease gives the down direction even with nullOnZero on, no change gives "null" only when nullOnZero is on, and previous 0 with current 0 gives "null" under nullOnZero. The integer percent of currentValue * 100 when the previous count is zero stays as it is.